The Apps page decides what is locked using licence features that belong to other areas: the live app list depends on the planner, editing app limits depends on the games feature, and the data-usage section depends on alerts. Someone licensed for app traffic or data usage can find those parts locked, or unlocked without the matching entitlement. Each part of the page should be gated by the feature it actually provides.

Today `Locked` on `AppsViewModel` checks `Feature.Planner`, `CanModify` requires administrator rights plus `Feature.Games`, and `DataLocked` checks `Feature.Alerts`. None of these matches what the page shows. The live host also starts the per-app traffic source under a different flag, so the page can look unlocked while no traffic is collected, or the reverse. The feature set is moving to one flag per capability. I gate the traffic view on `AppTraffic`, editing limits on `AppLimiter`, and the data section on `DataUsage`. These are the same flags the live host uses when it starts traffic, reapplies limits and samples data usage. Adding the right flags as extra conditions beside the old ones would keep the stray dependencies, so I replace them. The doc comment has to name the new features. Its point still holds: viewing and modifying stay independent, and `CanModify` still needs administrator rights.

The Games page and the live host switch to the same names, and the remaining enum users need a look so that no old member is left. A test should pin three things. A licence allowing `AppTraffic` but not `AppLimiter` gives an unlocked but read-only page. `DataLocked` follows `DataUsage` alone. A non-administrator never gets `CanModify`.